Every test class that needs saved player preferences reaches into the game's folder itself. It writes PlayerPrefs.txt by joining game.Folder with the file name, and each class keeps its own private helper to read that file back. The file name, its location and the way it is read are repeated across BossTests, RunTests, MapTests, TitleTests and ModeTests. Tests should be able to seed and inspect a run's saved preferences directly on the GameRun object, so the storage detail sits in one place.

Right now every test that needs starting preferences calls File.WriteAllText with Path.Combine(game.Folder, "PlayerPrefs.txt"). Reading them back goes through a static helper, named Saved in BossTests, RunTests and TitleTests and Prefs in MapTests and ModeTests, and each one is an identical File.ReadAllText of the same path. Every test class therefore knows the file name and the folder layout. A change to where or how prefs are stored would mean editing every file.

I want a settable and readable Saved string property on GameRun. Setting it before Play should write the text, and getting it after Play should read the current contents. That keeps the tab-separated "type, key, value" text exactly as the tests already use it, so no assertion text changes. Only the access point moves. The other route would be one shared static helper in the tests, but that still leaves tests handling GameRun's folder layout. The property fits alongside Play and Errors, which tests already use on GameRun. The getter has to read fresh each time and not cache, because several tests read after a Play call, and TitleTests reads Saved twice in a row.

BossTests' AtLevel4 and MapTests' Saved(params) become one-line assignments. MapTests keeps a static method named Saved, and that does not clash with the instance property. The tests themselves pin the behaviour down: seeded progress, such as CurrentProgressMap2 2, has to reach the game. The saved text afterwards has to show the changes, such as progress reset to 0 after the boss, and Crystal 0.